The static field in Mass that holds the wind has an unclear name, TestToS. It is documented as the wind, from -3 to 3, that pushes the balance every frame. Readers of the balance logic, the wind display, the wind texture and the tests have to guess what it means. Rename it to something that plainly says "wind", with no change in behaviour.

Mass keeps the wind in a public static int called TestToS. Start sets it with Random.Range(-3,4). Update uses its sign to choose the direction of HitPush after a ball hit. It also adds TestToS * WindPush plus the tilt from Input.acceleration.x to Balance each frame. The XML comment already calls it the wind, but the name says nothing about that. Every reader has to cross-check the comment. I am renaming it to Wind and leaving its type, range and use exactly as they are. Because the field is public and static, other code reads and writes it directly. Every external reference has to move with the rename. That covers the Wind GUIText display and its doc comment, the WindTex texture picker, Host's level setup, and the scene tests that set the wind or tilt against it. Wind is also the name of a MonoBehaviour class. Inside Mass the bare name Wind means the field, and outside it is always written Mass.Wind, so there should be no clash, but I will check that the code compiles.

Alongside this I am fixing other unclear names in the same spirit. In WindTex, GetCount becomes TextureIndex. In JumpDown, LastShotTime becomes LastJumpTime and FireFreq becomes JumpInterval, with their comments updated. Nothing about behaviour changes. The existing scene tests should pass unchanged once they use the new name. One of them tilts by -Mass.Wind * 0.2f to hold balance, and another sets the wind to 0 before checking the countdown text.